The mail screen's news and message lists need to work with the reworked notice data. Each entry in a notice list is a dictionary of fields keyed by notice field, but the untyped collection makes the loops hard to use. Both panels must build and fill correctly.

`LormeroNoticeStruct.NoticeLists` is an `ArrayList`. That means `foreach (var p in ...)` in `MailScript` types each entry as `object`. Probably the body wants to read fields by `LormeroNoticeEnum` key, which an `object` cannot do without a cast. The notice data side is also changing: the enum leaves the struct's file, the loop there stops at a sentinel, and values come from the JSON node's `.str`. Anything else that indexes `NoticeLists` probably needs the same look. I could change `NoticeLists` itself to a typed generic list, but that spreads well beyond this screen. Naming the element type as `Dictionary<LormeroNoticeEnum, string>` in both `foreach` loops makes C# cast each entry and keeps the change local.

The cast throws at runtime if anything other than such a dictionary lands in the list. `AddNoticeInfo` only adds these dictionaries. It adds one even when it is empty and leaves out absent keys. So the loop bodies must not assume `Title`, `Time`, `Content` or `Button` are present, and I still need to check how they read each key. A test should feed a notice with some fields missing, plus one with none, and check that both the news and mail panels build their entries without throwing.